The `player` input script can click, drag, press keys and wait, but it has no way to enter text into a UI text box. Flows such as redeeming a code in the lobby cannot be driven or tested without it. Scripts need a way to fill an active InputField with a given text.

Today the command switch in Player handles the verbs click, drag, key, wait and show, and anything else prints "unknown input". Clicks and drags go through Deliver, which looks up the object by name, runs a predicate on it and reports back. Nothing sets the text of an InputField, so a script cannot type a redeem code. I will add a "type" verb that uses Deliver in the same way. The text to enter is every word after the target path joined with single spaces, so codes with spaces still work, and multiple spaces collapse into one. The predicate takes the object's first InputField. It returns false when there is none, or when the field is not active and enabled, so Deliver's usual failure path covers a wrong target or a hidden field.

I set field.text directly rather than sending key events one by one. Input.PressKey only takes KeyCodes, so simulating each key press would be awkward. Whether onValueChanged or onEndEdit fire when text is set this way, and whether the redeem button reads the field at click time, still needs a look. A test should type a code into the redeem field, click confirm and check the reward. It should also check that typing into a hidden or missing field is reported as a failure.